The S20 template seeding code hard-codes the stream number 20 in several places: the query that selects existing templates for removal, and each helper that builds a template. The same literal-number pattern repeats across the other stream seeders (S15, S16, S18, S19, S21). We want each seeder's stream number defined once, so the cleanup query and the builders cannot drift apart.

Right now the S20 seeder queries context.SECSMessageTemplates with StreamNumber == 20 to collect the existing S20 templates for removal. The comment says it only seeds S20 and leaves the other streams' templates alone. The header-only, single-field and body-based builders each set StreamNumber = 20 independently. If someone edits one of these literals and not the others, the cleanup would target a different stream than the one being written. It would then either leave stale templates in place or delete another stream's templates. That makes the filter and the builders the thing to keep in lockstep.

I'll swap every literal 20 for a named S20Stream, and do the same with S15Stream, S16Stream, S18Stream, S19Stream and S21Stream in their seeders. The S16 seeder also gets its verbose static-call query rewritten into the ordinary fluent Where/Include/ToListAsync form. Where S20Stream is declared still needs a look. Its type has to fit the StreamNumber property, which is probably a byte. A test should run the S20 seeder twice and check that only stream-20 templates exist afterward, with no duplicates and other streams untouched.